Two runtime builtins do not build today. The directory listing adds each file entry, held as an object, to a list of string scalars, and the store builtin passes a list value to a storage call that does not exist. Both need to compile and to keep their intended behaviour.

In the directory listing, the loop over Directory.GetFiles declares its variable as object. ScalarFactory.StringScalar probably takes a string, so handing it an object fails. GetFiles returns strings, which means a plain (string) cast is always valid. I could change the loop variable's type instead, but a cast at the call keeps the edit narrow. The loop only runs when the directory ends with a separator, and that check stays as it is.

In the store builtin, the GroupItem branch calls ItemStorage.SetFromList, which is apparently not available. The way to store a whole item seems to be ItemStorage.SetItem with the same key, value and persist flag, while the Scalar branch keeps SetFromVariable. I still need to confirm that SetItem accepts a GroupItem and honours persist. Tests should check two things: listing a separator-terminated directory yields one string scalar per file, and a stored list can be read back with and without persistence.